The update-manager tests are flaky. They wait only until the manifest counts as loaded, then immediately check remote versions and update properties on specific components. When a run is slow, some of those components have not received their remote version yet, so assertions fail at random. The tests should wait until the whole manifest has been applied, so they pass reliably.

Right now both update tests wait on `updates.ManifestLoaded` through `TestServer.WaitFor` and then assert on component state. These include `RemoteVersion` for "Vroom Dash.simhubdash", the `Update.VroomDash` properties, and the download of "Vroom Inputs.simhubdash". My guess is that `ManifestLoaded` turns true before Init's fetch has finished merging every entry into `Components`, which leaves a window where the test reads half-merged state. I would sooner have the tests wait on an observable outcome than change when the manager raises the flag, because that flag's meaning probably matters to production code and deserves a separate look.

So I'm adding a host helper, `WaitForManifest`, which waits until the last component the manifest lists, "LMU_WeatherPlugin.dll", has a non-null `RemoteVersion`. This only works if that entry really is merged last. If the merge order changes, the helper has to follow. In the first test I still assert `ManifestLoaded` after the wait, so the flag stays covered. The install test uses the helper the same way. The session-fetch test in the other file gets a similar treatment: it counts failures and waits for a complete new failing tick rather than matching a single log line.